On the CCB configuration screen the system label can be typed, and it is marked as modified, but it is never sent to the board. Opening the screen also does not read it back, so the text box never shows what the board holds. Editing the label should work like the other CCB settings. Send should carry it, verification should show a mismatch in colour, and reading the parameters should fill the box with the board's current label. Without this, operators cannot set or check the label that identifies a system.

Today txtSysLabel_TextChanged adds PARAMETER_ID.SYSTEM_LABEL to m_lstModifiedValues. That only happens when the current command is not EXECUTE_PARAMETER_READS and the entry is not already there. FillQueue has no case for it, so the entry falls to the default branch and nothing goes into Factory.ParamIdValueList. On the response side, ReadQueue empties Factory.queueResponse fully, and SYSTEM_LABEL has no case there either, so any label in a response is dequeued and dropped. The read request built near the end of the file lists parameter indices 6, 3 and 8 but nothing for the label. The board is probably never asked for it.

The fix follows the existing patterns in this file. FillQueue gets a SYSTEM_LABEL case that adds a ParameterValueSet with blnFlag true and objValue set to txtSysLabel.Text. ReadQueue gets a case modelled on the buzzer handling. It always puts the returned value into lblSysPurposeLabel, using Convert.ToString with InvariantCulture so a null or non-string value does not throw. After SET_CCB_PARAMETERS it only colours the label, MISMATCH or NORMAL depending on blnFlag. After a read it copies the label into txtSysLabel. I don't overwrite the text box after a set, because that would clobber the user's edit and hide the mismatch. I also add 99 to lstReadParams so the label is requested. I still need to confirm that 99 matches the response index the board uses for the label. One point to watch: writing txtSysLabel.Text during a read fires TextChanged. The existing EXECUTE_PARAMETER_READS guard should keep that from marking the label as modified, but the current command at that moment still needs a look.

This screen alone is not enough. The panel settings screen has the same gap, so it needs the same FillQueue and response cases. There its verification command is VERIFY_SEND_PARAM. The request builder must map SYSTEM_LABEL onto CcbParameterResponseIndex.SYSTEM_LABEL for both set and read. The response parser needs a CcbParameters.System_Label branch that compares the sent value with the returned one, so blnFlag means something. Without those changes the new cases here would never receive data.

A test should send a label from CCB management and check that lblSysPurposeLabel shows it after verification. It should then accept, open panel settings and check that txtSysLabel holds the same text. Finally it should send a different label from there and see it read back in CCB management. That covers the full round trip across both screens.